The slide show project code is full of redundant conversions: strings get `.ToString()` called on them, objects get needless casts, and temporaries are assigned once and then never read. These obscure the real logic and invite analyzer warnings. Remove this noise across the slide show code without changing behaviour.

In this file, the drive-selection code adds `this.DriveInfo` to `_DriveComboBox.Items` with an explicit `(object)` cast. `Items.Add` already takes an object, so the cast does nothing. Further down, it copies `DriveInfo.DriveName.ToString()` into `temp`, which is a no-op on a string. It then reassigns `temp` to its first two characters and stores that in `ActiveDrive`. I collapse this into one assignment of `DriveName.Substring(0, 2)`. The behaviour stays the same. A name shorter than two characters still throws there and still lands in the surrounding catch, as the existing comment says. If `DriveName` is null, the old code threw inside the catch-covered block too.

The same cleanup runs through the sibling files. I drop `.ToString()` on `Path` results, on `ProjectName`, and on `Err.Message`. I delete unused locals such as `BurnStatus`, `DeviceType` and the unread file-extension computation. I replace `new CultureInfo("")` with `CultureInfo.InvariantCulture`, which probably needs a `using System.Globalization` in that file. A test should confirm that `ActiveDrive` still holds, for example, "E:" for "E:\..." drive names.